The "push-chair" string event in the scene setup needs to go through the impulse-based force path and still give the chair the same sudden speed it gets today. Other files are changing alongside this one, so the push has to stay consistent with them and the chair's motion must not change.

Right now the push-chair listener calls chairBody.AddForce with the normalized direction (5, 0, 14) scaled by 12 and ForceMode.VelocityChange. That mode ignores mass and adds 12 units of speed along that direction at once. I want ForceMode.Impulse here instead. An impulse is divided by mass, so passing the same vector would change the result whenever the chair's mass is not 1. Multiplying the vector by chairBody.mass cancels that division, and the chair still picks up 12 units of velocity along the same direction.

Reading chairBody.mass inside the lambda means the value comes from the moment the event fires. If the mass is changed at runtime, the speed stays the same. The edge cases are mass, drag and any other forces on the chair, which the existing behaviour also has to handle. A test should fire "push-chair" on a chair at rest with a mass other than 1 and check that its velocity right after is about 12 along normalize(5, 0, 14).